Folder exclusions in the tree filter misbehave in three ways. A wildcard entry whose name contains regex characters other than a dot, such as parentheses, plus signs or brackets, matches the wrong folders or breaks the filter. A newly added exclusion does not take effect until the filters are reloaded. Switching to a category that has no exclude file can leave the previous category's hidden list in place. Exclusions should apply at once, per category, and match names literally.

Wildcard entries become regexes in the loop over entries. Today I fold ".*" to "*", escape only dots, turn "*" into ".*" and upper-case the result for the duplicate check. Every other metacharacter in a folder name passes through raw, so "Foo (old)" becomes a group and "C++" does not parse. I'll use Regex.Escape instead and then turn its escaped star back into ".*". I upper-case before escaping, not after, because Regex.Escape writes control characters as sequences like "\t", and upper-casing those afterwards would produce invalid escapes. Matching stays case-insensitive through RegexOptions.IgnoreCase.

In UpdateFiltersList, _hiddenNodes is assigned only when ExcludeDirsFile exists. If the new category has no file, the list from the last category survives, or stays null on first use. I'll reset it to an empty list before the file check. The reload also runs when _hiddenNodes is null, so the first call for a category that already equals _categoryFilter still loads. I keep the write-back of the old category ahead of the _categoryFilter change; it probably needs to cope with a null list, which I still need to check.

The method near line 1145 writes the entry to the ini, but the compiled patterns stay stale until something else rebuilds them. Calling UpdateFilterRegex right after the write fixes that. Tests should cover a wildcard with parentheses and plus signs, duplicate entries that differ only in case collapsing to one pattern, an exclusion applying immediately after it is added, and a category without a file starting with an empty list.